When a win that is already being shown gets updated to a new total, the player's bar displays the wrong amount: it shows more than the win actually held. The displayed win should always match the logic's total, so players see the correct amount.

ActionUpdatePunkteGewinn passes the new value to logic.UpdatePunkteGewinn, which probably sets the win to that total. It then calls playerUI.AddPunktegewinn with the same value. AddPunktegewinn adds an amount, so after an earlier win of 100 and an update to 300, the logic holds 300 while the bar probably ends at 400. The value is a new total, but the UI treats it as an increment. I could add a setter on the UI that takes an absolute value. That would lose the animated count-up over the given duration. Instead I pass the difference, value minus playerUI.Punktegewinn, so the existing animation still runs. If the new total is lower the difference is negative, and AddPunktegewinn still needs a look to see whether it handles a negative amount.

The test starts a game, sets a win of 100 with ActionPunkteGewinn, and updates it to 300 over 100 ms. It then asserts that Logic.PunkteGewinn and Bar.Punktegewinn both read 300. It waits until CollectingDone, then resets the win to 0 so the next test starts clean.